Numeric fields in the DAYCOVAL CNAB 400 detail record are zero-filled on the wrong side. A short collecting agency code, a payer CPF/CNPJ shorter than 14 digits, or a short CEP ends up with zeros after the digits rather than before them, which changes the number and shifts what the bank reads in those positions. These three fields need leading zeros so the value stays right-aligned, as the layout expects. The agency code stored back on the object after ToString should carry the same corrected form. Other layouts with the same defect need the same correction.

In the detail record's ToString, three numeric fields are fitted with Texto.Pegar_Texto_Largura_Fixa using '0' as the pad character but no side argument: myAgencia_Cobradora at 4 positions, mySacado_Numero_Inscricao at 14, and the digits of mySacado_Cep at 8. Whatever the default side is, it is probably not Esquerda, since the output comes out wrong. Other layouts that pass Direita explicitly for agency and account numbers show the same defect. So a CPF of 11 digits gets its three zeros appended rather than prepended, and an agency like "123" does not become "0123".

I'll pass Texto.ePegar_Texto_Largura_Fixa_Lado.Esquerda explicitly on each of these calls. I'm not changing the function's default, because text fields such as Sacado_Nome, Bairro and Cidade use the same function with ' ' and rely on its current behaviour. Changing the default would quietly move every caller in every layout. Naming the side at the call keeps the intent readable next to the field. The agency assignment also writes the padded value back into myAgencia_Cobradora, so the Agencia_Cobradora property will now return the left-filled form after ToString. Anyone who reads it back will see that.

Edge cases: an empty value still becomes all zeros, whichever side is padded. The CEP goes through Texto.Pegar_Numeros first, so a hyphenated CEP loses its hyphen before padding. Values longer than the width are truncated, and I still need to check whether the side argument also controls which end gets cut. Fields that were already full width are unaffected.

The same correction belongs in the other DAYCOVAL C400 implementation and in the SOFISA, SICREDI, CAIXA, BB SISPAG and SICOOB layouts that pad agency, account, convênio or inscription numbers with '0'. Tests should pin that agency "123" yields "0123" and that the stored property then equals it. An 11-digit CPF should come out with three leading zeros. A CEP like "01310-100" should give "01310100", and a shorter CEP should be left-filled. Each field should keep its exact width in the record.